Several view-generation scripts have misspelled names that make the code harder to read and search. In ViewsGenerator the timer interval field is spelled "Invertal". Related files have "realPostion" and an interval variable called "invert". The names should be spelled correctly, with no change in behaviour.

In ViewsGenerator, the private field nextGenerateTimeInvertal holds the randomized delay before the next view spawns. It starts at 1. TryGenerateView compares generateViewTimer against it on each tick. GenerateView resets the timer and draws a new value from randomViewConfig.generateTimeInterval. The misspelling has no functional effect, but it hides the field from anyone searching for "interval". I rename it to nextGenerateTimeInterval at its declaration, its comparison and its assignment. The field is private and not serialized, so no inspector data or outside caller depends on the old name. That makes a plain rename safe.

The same cleanup fits two neighbouring scripts. In CurvyPointGenerator, realPostion becomes realPosition, and I drop a redundant pair of parentheses around the vector construction. In ViewsGeneratorManager, the step size variable invert is really an interval, so I rename it to match. These are purely local names, so behaviour should stay identical. A build that compiles cleanly is the main check. Spawn timing and step positions should be unchanged.